The race scene built for tests fakes the runner styles with a local list of eleven placeholder styles named "Estilo-0" to "Estilo-10". Each runner has a single plain "Cuerpo" mesh. Because of this, a runner's look is not tested the way the real game dresses it, where the suit and helmet change material with the chosen style. The race scene should use the same runner styles as the other test scenes. Each runner should have separate suit and helmet parts that change with its style, so tests can check real colour names such as the player's suit colour.

Right now `construir` creates its own `EstilosJugadores` object and fills `listaEstilosJugador` with eleven entries in a loop. Each entry has one material named "Estilo-" plus its index and a tiny face sprite, and the comment there marks indices 9 and 10 as the white and black armour. Each runner model gets a "Cuerpo" child with a plain `MeshRenderer`. Its `JugadorColor` has a single `EstructColorJugador` pointing at that body with a fresh "Estilo-0" material. So the race setup has a private style list that nothing else shares. A one-mesh runner also can't show that several parts recolour together. The race test has to assert on the placeholder names "Estilo-0/9/10" instead of meaningful ones.

I'll drop the local list and take the styles from `PanelesComunes.estilosJugadores(b.gameObject)`. That keeps one source of truth across the scenes that need runner styles. I still need to check that its index layout keeps the white and black armour where the PC colour picking expects them. For the model, I'll build a "Traje" and a "Casco" child. Each gets a `SkinnedMeshRenderer` whose only material is a "Base-" placeholder, and each is registered in `listaComponentesColor` at `indiceMaterial = 0` with that same material. I could keep one `MeshRenderer` and just rename its material, but that would not test multi-part recolouring. Real character meshes are skinned anyway.

The race test has to change with this. It should read `SkinnedMeshRenderer` instead of `MeshRenderer`. It should also assert that the five PC colours avoid "Rojo-Traje", "Blanco-Traje" and "Negro-Traje". `GetComponentInChildren` returns the first match, which will be the suit because it is created first. That ordering is what the test depends on. Other tests that read texts move to `Carrera.textos`, since real strings now come through.